After a view scene change, isFading() can report false while the new scene is still being set up, and the fade-in callback fires immediately instead of when the fade finishes. Callers that wait for fading to end need isFading() to stay true from the scene change until the new scene is ready and faded in.

Right now OnReadyViewScene calls onReady and then onFinishFadeIn straight away, and isFading() only checks m_FadeCount > 0. Nothing ties fading to the scene change itself, so between loading the view prefab and the scene being ready, isFading() can return false. Anything that polls it, such as input guards or dialogs opened during a transition, probably acts too early. I'll add a private flag, m_IsViewSceneFading. It is set in the scene-change path right after m_CurrentScene is assigned, and cleared inside the completion callback of the existing Fade coroutine that OnReadyViewScene now starts. onFinishFadeIn then runs only after that fade. isFading() ORs the flag with the counter.

I use a separate flag rather than bumping m_FadeCount, because the counter is balanced by Fade itself, and an unmatched increment would risk leaving it stuck. One edge case: if the prefab fails to load and OnReadyViewScene is never called, the flag stays set. That path still needs a look. A test should check that isFading() is true right after a scene change, and false once the fade callback runs. The competition tests probably need adjusting, since dialog setup now spans the delayed fade.